The view data model classes in the ViewDataModels namespace are cluttered with stray blank and whitespace-only lines between members and braces. This makes them harder to read and review and produces noisy diffs. They should be tidied to a consistent layout without changing any properties or behaviour.

DrawResultDetails has whitespace-only lines before each of the first three list properties, selectedApplicantList, waitingApplicantList and cancelledApplicantList, and two empty lines after IsDrawDone before the closing brace. SHGDetails has the same problem at a larger scale: blank lines between the using directives, around the namespace and class braces, and between its property declarations. None of this carries meaning. It only spreads the models out and makes any real edit harder to spot.

I am removing only the stray lines. Property names, types, casing (for example the lowercase list names and Boolean IsDrawDone), the doc comments and the #region markers all stay as they are. Renaming properties would be tempting, but it could break model binding or serialization elsewhere, so that is a separate decision. Since only whitespace changes, no test needs updating. A build plus a whitespace-insensitive comparison is enough to confirm nothing else moved.